Saving a workshop setting that holds non-numeric or empty text crashes. Validation checks only the length, so the text is accepted and int.Parse then throws when the database parameter is built. Save validation should reject such input with a plain false, without throwing.

Right now ValidatePropertyForSave only checks that FieldValue is non-null and that its length is greater than 0 and at most MaximumLength. ReturnDatabaseParameter then calls int.Parse on the text. Its summary says a single digit gives 0 to 9, so this setting probably holds one digit. A letter or symbol of the right length passes validation and then throws. The fix is to add an int.TryParse check to the existing condition. The length checks stay exactly as they are. I keep int.Parse in ReturnDatabaseParameter, because once validation refuses a non-digit it can no longer throw. I update the summary to say that validation now refuses a non-digit.

The sibling setting classes have the same bug: some validators call int.Parse themselves, others check only the length, and one always returns true. They need the same TryParse treatment, with their existing range checks kept after the parse. For this class, tests should cover these cases: a single digit such as "5" returns true, a single letter such as "a" returns false without throwing, and null and empty still return false. A space or a sign is probably worth a case too, since TryParse is more lenient than the comment about digits suggests.